When the engine chooses a vertex of the intersecting geometry IOI to serve as the point w, it picks the wrong one. The choice should follow the start of the second coordinate sequence, C2, not the end of the first, C1. Where those two points are far apart, the joined result is wrong. The file also carries namespace imports it no longer needs.

Right now the loop over IOI.Coordinates keeps the vertex with the smallest distance to C1.Last() and stores it in w. It calls that distance once for the comparison and again for the assignment. The stored point is meant to be the one nearest the first coordinate of C2. When C1 ends near where C2 begins, the mistake goes unnoticed. When they are apart, w lands on the wrong part of IOI. The fix is to measure against C2[0] in both places. I keep the rest of the loop as it is, including the strict less-than, which keeps the first of any tied vertices. The C2[0] lookup assumes C2 has at least one coordinate, just as C1.Last() assumed C1 did. I should confirm the callers guarantee that.

While I'm in the file, I'm also dropping the using directives that nothing in it references anymore, such as DotSpatial.Data, NetTopologySuite.Features and the Tecgraf namespaces. The build has to confirm that no type in this file still resolves through them. A test should use C1 and C2 whose end and start points are well apart, then check that w is the IOI vertex closest to C2's first point.